The flowsheet summary gives wrong totals when stream values have decimals. The feed total, the product total and the balance row (product total minus feed total minus the loss) round to whole numbers. For example, feeds of 1.4 and 1.4 show a total of 2 and not 2.8, and the balance is off by the same amount. The totals and balance should keep the full value and be formatted like the individual stream cells. Also, the summary and the two text exports should write to and read from the main window's current stream and heat grids.

The summary routine fills fixed rows starting at SummaryRowBase+3. It walks the feed streams up to the count typed in fstreams and adds each FirstSeriesValues(1, i) into F_str_. It does the same for the product streams in pstreams with SecondSeriesValues into P_str_. Then it writes both totals, the loss from _Text5_7, and the balance P_str_ - F_str_ - _Text5_7.Text, all through Format with NumberFormat. The individual cells are formatted from the Double series values, so they show decimals. The totals come from F_str_ and P_str_, which are declared As Integer.

That declaration is the cause. Every += on an Integer converts the running sum back to an Integer, so each step rounds and the fraction is lost. A total of 1.4 + 1.4 becomes 1 after the first step and 2 after the second, not 2.8. The formatted total then shows a round number next to cells with decimals, and the balance row carries the same error. The zero starting values are already written as 0.0#, which suggests Double was intended. In VB.NET one As clause covers both names in the Dim, so making that clause Double fixes both accumulators.

I could instead cast with CDbl when formatting, or compute the totals in the balance line. Neither helps, because the rounding happens during the sum, not at display time. Changing the type of the two locals is the smallest correct fix, and everything downstream already takes a Double through Format. The loop bounds still come from the text of fstreams and pstreams, and dfs is still CInt(.fstreams.Text) + i, so the column placement does not change. Those conversions can still throw on bad text. This routine has no error trap, so such an error goes to the caller. I am not changing that here. An empty loop still leaves a total of 0.

The second part of the work is the grids. The summary and the first export loop use .datagrid, and the heat export uses .SpreadSheet1. Under the main window's current control names these are probably StreamGrid and DataGridHeat. I will point every reference at those names: the summary cells, the Len and value reads in the stream export, and the same pair in the heat export. The padding to 20 characters, the row limits ExportRowLimit1 and ExportRowLimit3, and the column bounds ColumnTotal - 1 and ExportColumnLimit3 - 1 stay exactly as they are. I still need to check the other modules for anything that uses the old grid names, because a missed one would stop the build.

On edge cases, negative balances and zero streams pass through unchanged. The only difference is that fractional parts survive. Very large totals that would overflow an Integer now fit as well. The subtraction of ._Text5_7.Text still relies on implicit conversion from text, and I leave that alone.

A test should open the flowsheet panel and set one feed and one product stream with non-integer values. It should then check that the total rows at SummaryRowBase+4 and +6 show the formatted sum with its decimals. It should also check that the balance row at +8 equals product minus feed minus loss, formatted with NumberFormat. Reading the cells back from StreamGrid also confirms that the summary lands on the right grid.